In the export code that builds each training record, the flag that says whether the record has been withdrawn is a one-letter local called `w`. It is read twice, once to choose the status spelling and once to decide whether WithdrawnAt is written. The single letter makes a dense line harder to read and review. The local should carry a name that says what it holds. Export output must not change: same status strings, same fields, same order.

In the export loop, each record gets its Id, TrainingId, ShooterId and Revision. Then `IsWithdrawn(item.RecordStatus)` is stored in a local `w`. That flag chooses "zurueckgezogen". Otherwise the record is "unveraendert" when Revision equals BaseRevision, and "geaendert" in the remaining case. Later the same flag guards `RequireTime(item.WithdrawnAt)` and the WithdrawnAt field. Since `w` sits inside long multi-statement lines, a reader has to trace back to see what it means, especially at the second use.

I am renaming it to `withdrawn` at the declaration and at both uses. I could inline `IsWithdrawn(...)` at each use instead, but that evaluates the status check twice. It also lengthens lines that are already crowded, so a named local is cleaner. I am not reflowing the one-line statements. Keeping each line's shape makes this easy to verify as a pure rename. Another spot in the project has the same kind of naming problem: an OrganizationRecord found by name is held in a variable called `session`, and that is being renamed to `organization` alongside this, so the clean-up reads consistently.

Nothing should change in behaviour. That includes the ternary, the RequireTime call, the field order, and the SourceSystem "BW" that follows. The existing export tests should keep passing as they are. If coverage is thin, a test should still pin three cases: a withdrawn record gets "zurueckgezogen" and WithdrawnAt; an unchanged one gets "unveraendert" and no WithdrawnAt; a modified one gets "geaendert" and no WithdrawnAt. I should also check that no other `w` is in scope that the new name could collide with.